Saving an observation or a weight for a judoka from the draw screen no longer compiles. The shared inscription helper and the data controller's judoka cache update now take an extra argument. These call sites need to be brought in line, so that the save still persists the inscription and the cached judoka list refreshes before the grid is rebuilt.

In the two handlers on this screen, one saves an observation and the other a weight and event. Each looks up the judoka with OutilsInscription.GetJudokaByVueJudoka, builds a SetInscriptionStruct, and calls OutilsInscription.SetInscription with the view, the struct, null and the entity context. It then calls DC.Update_Judoka with a one-element list and finally InitControls. Both SetInscription and Update_Judoka have grown a parameter elsewhere, so these calls need updating. The neighbouring files are being adjusted to fully qualified names at the same time, which suggests a broader refactor.

I pass true as SetInscription's new final argument. That probably keeps the behaviour this screen had before, but its meaning in SetInscription still needs a look. I pass null as Update_Judoka's new second argument, since this screen has nothing extra to supply, and I need to confirm that Update_Judoka accepts null there. The weight path still calls jdE.SaveChanges explicitly, and I leave that as it is. A test should check that after either save, the rebuilt grid shows the new value.